The vehicle's equipment slot accepts any item that is dropped into it, even though it is meant only for vehicle equipment. Its inventory should take only items of the VehicleEquipment sub-category, and its slots should show that sub-category's icon. This should match the other machines that now restrict what their inventories accept.

Right now the EquipmentSlot part of the vehicle gets an InventoryAssociatedProxy pointing at secondary inventory 0, an ActionOpenable, and a VehicleEquipment component linked to the trunk. Nothing limits which items can go into that inventory, so a player can put iron or a seed into the equipment slot. The other machine builders are getting the same treatment through the shared InventoryPrefabs.AuthorizedGroups helper. The grower, tree spreader, optimizer, beehive and butterfly spawner each now declare their allowed categories or sub-categories. I'll call that helper on equipmentSlot with an empty category list and only ItemSubCategory.VehicleEquipment.

I put the restriction on equipmentSlot rather than on root, because the proxy and the opener live on that child. The trunk inventory should stay unrestricted. Whether the authorized-groups component is actually read from the proxy object still needs a look. The visuals now register every sub-category except Null, which gives VehicleEquipment an icon. A test like the tree-spreader one should check that a non-equipment item stays in the backpack while a vehicle equipment item moves into the slot.